Uploading several files at once from the main page does not work properly. After choosing multiple files in the open dialog, only the first upload behaves; the rest fail or collide, and each file's query string piles onto the previous one's. The "bytes to upload" label also shows the wrong figure. Every selected file should upload independently to the base address with its own filename and length. The label should show the total bytes being sent.

Right now the page keeps one WebClient field. On each dialog confirmation it unhooks and rehooks the OpenWriteCompleted and UploadProgressChanged handlers, then loops over opnf.Files calling OpenWriteAsync on that same client. A WebClient can run only one async operation at a time, so the second call in the loop probably throws or is refused while the first is still pending. The loop also reassigns the public Uri property by appending "?filename=...&length=..." to Uri.ToString(). That means the second file's address still carries the first file's query, and the base address stays corrupted for later selections too.

I'll create a new WebClient for each file inside the loop and attach both handlers to it. The field and the unhook/rehook dance then go away, since a fresh client never has duplicate subscriptions. The per-file address goes into a local UriBuilder built from Uri, and Uri itself is left untouched. I'm keeping Uri as the base rather than resetting it after each file, because a local variable is simpler and cannot leak state. One catch: the progress handler shared across clients writes to one progress bar and two labels, so concurrent uploads will interleave on those controls. That's acceptable for now. Separately, client_UploadProgressChanged reads TotalBytesToReceive, which is the download figure; for an upload it should be TotalBytesToSend. A test should select two files, check that both requests hit the base address with only their own filename and length, and check that a second selection still uses the clean base.